The end-to-end test for building and editing a workout template does not cover its description. A user can open the description prompt from the workout editor, type text and save, or cancel. Nothing checks that the saved text lands on the model, that cancelling keeps what was there, or that the description persists after the app restarts. We want the test to drive that prompt the way a user does and to assert the description survives cancel and relaunch. Without this, a regression in the description prompt or its storage would go unnoticed.

Today the workout template test covers renaming, location, time, level, exercise ordering and set rest times. It then closes and restarts the app and asserts the stored template's name, LocationTypeId, totalTime and LevelId as a tuple. The description is never touched. The only popup helper, AnswerPrompt, is hard-wired to PromptPopupPage. It polls PopupNavigation.Instance.PopupStack until a page of that type appears or Timeout passes, waits briefly, then on the main thread sets the sfNumericValue entry and clicks btnSave. The description prompt is a different page, PromptStringPopupPage from PopupEssentials.Pages, so the helper cannot answer it.

The need is a way to answer any popup type with any user action. I'd rather not copy the polling loop into a second string-specific helper. The clean route is to lift the loop into a generic Answer<T>, constrained to PopupPage, that takes an Action<T> and runs it on the main thread once the popup is on the stack. AnswerPrompt then becomes a thin call to Answer<PromptPopupPage> with its numeric-entry-and-save body, so existing callers keep working unchanged. The constraint needs Rg.Plugins.Popup.Pages imported, and PopupEssentials.Pages is needed for the string prompt type.

The ordering matters. Answer starts a background task that waits for the popup, so it has to be armed before Tap(workout.WorkoutDescCmd) opens the prompt. That matches how AnswerPrompt is already used. In the first round the action sets the EntryInput text to "Chest first" and clicks BtnSave. Afterwards workout.WorkoutDescription should read "Chest first". In the second round the action clicks BtnCancel only, and the description must still be "Chest first". That pins down that cancel does not clear or overwrite the value. These control names, EntryInput, BtnSave and BtnCancel, are probably right for the string prompt, but I still need to check them against its XAML. The numeric prompt uses lowercase btnSave, so the casing differs between the two pages.

One edge case: if the popup never shows, Answer simply returns after Timeout without acting. The test then fails on the following assertion rather than hanging, which is acceptable. The fixed 100 ms delay before acting is kept from the old helper, presumably to let the popup finish appearing. Whether Tap waits for the popup to close and the command to finish before returning is worth a look. The assertions right after it rely on that, just as the existing AnswerPrompt uses do.

For persistence, the post-restart tuple assertion gains kept.description alongside name, location, time and level. That shows the description written through the prompt is saved with the template and reloaded, not just held in the page model. The other checks after restart, on exercise mappings, rest times and the key, stay as they are.

So the test should establish three things. Saving the prompt sets WorkoutDescription. Cancelling a second prompt leaves it unchanged. The value survives a close and start of the app. The refactor itself should cause no behaviour change for the numeric prompt paths already exercised.